Stop the main form from subscribing to the user's message queue and to server notifications when it loads. Today this runs inside an async void Load handler with an empty catch, so any failure is silently lost. Startup should no longer depend on this hidden, failure-swallowing step.

Right now `frm_main_Load` is an async void handler. If any entry in `frm_login._pelvevio` has `ActiveWeb` set and `Class_pelvevio.ConnectedInternet.IsActiveOnlineServerMirilor()` returns true, it awaits `CurrentUserSubscribers()` and then `GetNotificationByServerMirilorMarkazi()`. The whole body sits in a bare `catch { }`. A broken connection, a failed subscription or a bug in either method therefore leaves no trace. Because the method is async void, the form also cannot tell when the subscriptions finish or whether they worked. I'd rather remove the handler than add logging to the empty catch, because keeping it would keep a silent network step in the form's startup path.

Deleting the method is not enough by itself. The `Load += frm_main_Load` wiring, probably in the designer partial, has to be removed too, or the project won't compile. I also need to check whether anything else calls `CurrentUserSubscribers` or `GetNotificationByServerMirilorMarkazi`. The Ack/Nack helpers just above stay as they are. A test should confirm the form loads without touching the bus or the notification server.